Two problems in the Tip10 pay-element class. The data-loading methods open a SqlDataReader and never close it. Any load that happens on the same connection afterwards can then fail or misbehave. Separately, when RazdeliPero splits an element inside a transaction, it ignores whether updating the base element and inserting the new one actually succeeded. A failed write goes unnoticed, and the caller may commit a half-done split. Readers should always be closed, even when an error occurs. A failed write during a transactional split should be reported to the caller as an error.

The record-loading method that takes the schet and the ZarediDanniShablon method both declare a SqlDataReader inside their try block and call ExecuteReader. They read the first row into iOtraboteniDni and fSumaZaMesec, and in the catch they reset both fields to 0. The reader is never closed on any path. It stays open until it is garbage collected, and it probably keeps the connection busy. I'm declaring the reader as null before the try, assigning it inside, and closing it in a finally with a null check. The null check covers the case where ExecuteReader itself throws, so the existing catch behaviour is unchanged. A using block would also work, but the catch needs the same structure around it, so a finally fits the current shape with minimal churn.

In RazdeliPero the base Tip10's fSumaZaMesec is reduced in memory. Then, only when trans is non-null, ObnoviDB and DobaviDB are called and their bool results are thrown away. I'll check both results and throw InvalidOperationException("Tip10::RazdeliPero") if either fails. Because the check short-circuits, DobaviDB is skipped when ObnoviDB fails. Throwing lets the caller roll back the transaction, whereas returning a flag would mean changing the void signature and every call site. The in-memory change to the base element is not reverted on failure; callers probably need a look to see how they handle the exception. The comment also needs updating. The no-transaction path stays in memory only.

Tests should cover three things. A load that throws after the reader opens must leave the connection reusable. An ObnoviDB or DobaviDB returning false must produce the exception. A null trans must not touch the database.